Two transition bugs need fixing. First, when a branch is set again under a named trunk while its first transition is still running, it should stay under that named trunk. Second, playing a transition backwards should discard the elements it was bringing in. The view already on screen should stay both visible and registered as the active view. Today neither is reliably the case, so screens can end up misplaced or wrongly torn down.

The repeated-set case probably goes wrong on the path where a branch already exists and is mid-transition. That path likely reuses the branch without honouring the trunk name passed in, so the branch can land somewhere other than the named trunk. The reversed case is similar. A transition prepared from new elements and played with Play(true) should treat those elements as the ones leaving. It must not touch View.activeViews, because the view shown before it never stops being current. I still need to look at where the code updates activeViews and where it destroys the outgoing elements. My guess is that it assumes forward playback. I would fix each where the decision is made, not clean up afterwards.

For tests, I extend the existing branch test. It creates a GameObject named "Named Trunk" and calls SetBranchElements("named", A, null, "Named Trunk") twice in a row, so the second call arrives during the first transition. It then asserts that GetBranchTransform("named").parent is that object's transform. A new test gives prefab A a 0.3 transition, shows C, and plays a prepared transition to A backwards. After running 0.5 seconds, which is past that duration, it checks that only C(Clone) is under the root and that activeViews still holds the same view object.